HTML emails that go through the scheduler's send queue reach recipients as plain text, so the markup shows up raw. When a queued message is marked as an HTML body, it should be delivered as HTML. The body text must stay unchanged.

Right now the scheduler queues a mail by writing it out as a JSON object with emailAccountID, subject, body, to, from, cc and similar properties. When it sends, it rebuilds a MailMessage from that data and sets the subject, body and UTF‑8 body encoding. Nothing in that path records whether the body was HTML, so the rebuilt message always falls back to the MailMessage default and goes out as plain text. The fix is to store mail.IsBodyHtml next to the body and apply it again when the message is rebuilt.

Messages already waiting in the queue won't have this property. So I'll read it as a nullable bool and use false when it's missing, which keeps their current plain-text behaviour. The other option would be to sniff the body for tags, but that guesses wrong on plain text that happens to contain angle brackets. Keeping the caller's own flag is exact.

The test should queue a message with IsBodyHtml set to true and a body like "<p>title</p>", run the scheduler, and check that the received message's HTML body matches the original.